When the game runs from a folder it cannot write to, it should save settings under the XDG data home, in a Undrium subfolder. Today that fails when the subfolder does not exist yet, so settings are lost. Settings should save there even when the folder has to be created first.

ConfigHelper chooses a fallback output folder when the working folder cannot be written, but it deliberately does not create that folder. The subfolder getters create their own folders. SettingsFilename does not. SaveSettings then hands SettingsFilename straight to XmlWriter.Create, and that throws when the Undrium folder under the data home is not there yet. The simplest fix is for SaveSettings to call Directory.CreateDirectory on the directory of SettingsFilename before writing. That call does nothing if the folder already exists, so saving in the working folder is unaffected. Creating the folder when the fallback is chosen would also work, but the code says on purpose that the folder is not created there, so I keep that rule and update its comment to say that SaveSettings creates the settings folder.

The test needs a working folder that cannot be written. /proc fits, because even root cannot create a file there. The test points XDG_DATA_HOME at a fresh temporary folder, re-initialises, saves, and checks that UndriumSettings.xml appears under Undrium. Afterwards it restores the working folder and the environment variable and re-initialises again.